Under Mono, pressing Tab in the simulated console sometimes does nothing that the console logic sees, so tab completion fails intermittently. Mono fires KeyPress for Tab only when it can open the X input method, which sometimes fails. Tab should reliably reach the KeyPress handling before the Tab is typed.

Today txtconsole_KeyDownAfterKeyPress catches Keys.Tab in KeyDown and sets e.Handled. It then queues a BeginInvoke that types vbTab unless the text already ends with one. The console's Tab logic lives in txtconsole_KeyPress, and that runs only if Mono raises KeyPress for the Tab. Mono does so only when it can open the X input method, and that sometimes fails, so completion is flaky. Marking the key handled may also stop Mono from raising KeyPress at all. I could keep waiting on Mono's KeyPress and guess afterwards whether it ran, but nothing tells me reliably.

So I set e.SuppressKeyPress so Mono's own KeyPress never fires for Tab. Inside the queued delegate I call txtconsole_KeyPress myself with a new KeyPressEventArgs carrying ControlChars.Tab, before the existing "type Tab unless already there" step. KeyPress then runs exactly once per Tab, always before the Tab is typed, and the EndsWith guard stays as it is. The doc comment needs a line saying why. A test should check that each Tab calls KeyPress exactly once, before the Tab character appears.